The custom-data key names for an item's enchant, boss and level are kept private in the plugin class. The crafting and upgrade patches therefore repeat the same strings, such as "WeaponAttributes_Enchant", by hand. A typo in any copy would silently lose enchant data, so every writer should share one definition of these keys.

Right now WeaponAttributesPlugin declares ENCHANT_KEY, BOSS_KEY and LEVEL_KEY as private const strings. Two patch sites write the pending upgrade data into m_customData. One is a postfix that sets __result's custom data, and the other is a loop over items that assigns to item.m_customData. Because the constants are private, both sites spell out the literals "WeaponAttributes_Enchant", "WeaponAttributes_Boss" and "WeaponAttributes_Level" themselves. The values match today, but nothing enforces that.

My plan is to make the three constants public and point both patch sites at WeaponAttributesPlugin.ENCHANT_KEY, BOSS_KEY and LEVEL_KEY. I prefer this to a separate keys class because the plugin already owns these names and the comment above them. The string values stay the same, so items saved earlier still read back correctly. While I'm in those spots I'll shorten the fully qualified Dictionary to Dictionary<string, string>, which needs a using for System.Collections.Generic if the file doesn't already have one. Any other place that still hardcodes these strings needs a look. A test should check that an upgraded or crafted item ends up with the enchant key set, and with the boss and level keys set only when their pending values are not empty.